The connection test that checks startup also exercises the download fallback. It depends on whatever the backup root serves and leaves `useBackupRootURL` switched on for later tests. I want this test to check only that starting leaves the asset bundles Ready, so it is deterministic and isolated.

Right now `DownloadTriesTheBackupRootOrReportsTheError` calls `Start()` and asserts `AssetBundlesManager.State.Ready`, which is the part I trust. It then builds a file URI for a manifest under the temp path that should not exist. It calls `SmartDownload` twice, waiting up to 5 via `RunUntil`. The first call expects an error. The second sets `NetworkManager.Instance.useBackupRootURL = true` and expects text plus the retry callback. That second half only passes if the backup root actually resolves to something, which probably depends on configuration outside the test. The flag is also never reset on the shared singleton, so later tests may inherit it.

I'll cut the test down to the startup assertion and rename it `StartReportsTheAssetBundlesReady` so the name says what it checks. Fixing the download half in place would still leave it tied to the backup root. The `System.IO` import only served `Path`, so it goes. Fallback coverage, if still wanted, belongs in a separate test that controls the backup root and restores the flag.